The mesh-combining routine in the human character runtime is hard to read because some of its locals have meaningless names. `t1` holds the start timestamp, and `renderer_2` is the skinned mesh renderer that ends up with the merged mesh. Please give these locals names that say what they hold, so the method reads clearly during review and maintenance. The method's behaviour, return value and log output must not change.

Inside `Combine`, the method records `Time.realtimeSinceStartup` into `t1` at the start and uses it at the end to log "combine mesh takes : ...ms". Between those two points it gets or adds a `SkinnedMeshRenderer` on `transform.gameObject` and stores it in `renderer_2`. It gives that renderer a new `Mesh`, calls `CombineMeshes` with `mergeSubMeshes` set to true and `useMatrices` set to false, then assigns the collected bones and the new material. The names don't say what these values are. `renderer_2` suggests there is a first renderer somewhere, but in this section there is only the one combined renderer. I'll rename them to `startTime` and `combinedRenderer`.

This is a pure rename, so there is no logic to weigh. I'm keeping `.material` rather than switching to `.sharedMaterial`, and the log string text stays exactly as it is. The existing comment about the `CombineMeshes` arguments still applies as written. Both variables are locals, so nothing outside the method refers to them. I still need to check that no other local in this method is already called `startTime` or `combinedRenderer`, since that would clash. A test would only need to confirm that the combined renderer still gets a mesh, bones and material as before, and that the method still returns the root it was given.